The report pages read their configuration through ConfigKey members. Those names are inconsistent from page to page: Ppt1/Ppt2, Property1, S_0001, GoodsColor and BtypeCode all stand for the same few settings, for example the property captions and the customer-code switch. Each report should look up a setting by a single name that matches the Context key it fills. This sale report's paged data source also needs its continue-first check to take the parameter and database task, as the other reports' checks do.

In this sale report, InitializeContext reads the two property captions through ConfigKey.Ppt1 and ConfigKey.Ppt2, and it reads the UseBtypeCode flag through ConfigKey.BtypeCode. Other reports read the same settings under different member names. The common set of names now being adopted is Ppt1Caption, Ppt2Caption, PropertyM, UseBtypeCode and AllowQueryHisData, which mirror the Context keys. So I point this page's lookups at Ppt1Caption, Ppt2Caption and UseBtypeCode. PropertyM and AllowQueryHisData already use their final names and stay as they are, and the defaults "属性一" and "属性二" don't change. I won't add a fallback default to the UseBtypeCode lookup. That would change behaviour, and what it returns when missing is a separate question. Every other page using the old key names has to move at the same time, or the build breaks.

The second problem is in DataSource. It passes GridSpPagerSource a continue-first lambda with one parameter, re. The Stock report passes a ContinueFirstCheck that takes an IHashObject and a DbHelper. I make this lambda take (re, task) so it fits that two-argument shape. It still returns re.GetValue("IsContinueFirst", false), and task is ignored. A check should confirm the page compiles and that IsContinueFirst still decides whether the first page continues. It should also confirm that the captions and UseBtypeCode fill in the same as before, provided the renamed keys resolve to the same stored settings, which I still need to verify.